The soundings command file no longer builds against the current drawing library and the shared SolteVel Common code. In the library, `GARNOTRO.Base.Drawing.Entity.Text` is a type, not a namespace, so the existing import of it fails. A bare `Exception` in the file may also now resolve to more than one type. The file should compile again and behave as before. The calls into the shared `general` object are also spelled inconsistently, some fully qualified and some not, and they should all use the same short form so the file is easier to read and maintain.

Today the file brings in `GARNOTRO.Base.Drawing.Entity.Text` with an ordinary namespace `using`. In the library that path names a type; the new drawing code elsewhere aliases it as `Text = GARNOTRO.Base.Drawing.Entity.Text` and uses it as a class. A namespace import of a type is a compile error. The file probably relies on members or nested types of that class without qualifying them, so the closest replacement is `using static GARNOTRO.Base.Drawing.Entity.Text`. That keeps those short names reachable without touching every use. A type alias like the one in the drawing code would also work, but I would then have to check and rewrite each reference, and the static import leaves the body as it is. I still need to confirm that nothing in the file used that path as a namespace for other types. If it did, those references will show up as errors and need their own fix.

The file imports several namespaces: AutoCAD application services, the GARNOTRO drawing namespaces, VidLibNet and the Common namespace. With the libraries as they now stand, a bare `Exception` in a catch or throw can probably resolve to more than one type, since one of these namespaces may declare its own. I don't want to qualify every catch site. I will add one alias, `Exception = System.Exception`, beside the existing aliases for `AcadApp`, `ObjectId` and `Point3d`. Aliases win over namespace imports, so every unqualified `Exception` in the file binds to the system type, which is what the handlers were written against.

The rest is cleanup. The file already has `using Cyvovo.Beldalio.SolteVel.Common;`, and most calls already go through plain `general.dbOps` and `general.drawOps`. A handful are still written out as `Cyvovo.Beldalio.SolteVel.Common.general`. These are the `soundingTypes` argument to `SoundingsListMap` in the map and sheet paths, the argument to `DrawSoundingsMapSymbols`, the `CheckDataBaseVersion("SOLTEVEL", "18.00.16", ...)` call, the `Soundings.ContainsKey`/indexer lookup by table prefix, and the `SdoRelateArguments` assignment. Since the short `general` in this file already binds to the Common class, the short form reaches the same static object. I'll use it everywhere so no reader wonders whether two different `general` classes are involved. The new `DataBaseOperations` keeps `SdoRelateArguments` as a settable property, so the assignment still works. The clamping to 100..999 ahead of it stays the same.

The one risk in shortening is name resolution. If some nested or imported type called `general` also existed, the short form could silently bind to it. Before relying on this I will check that the simple name is unambiguous in this namespace. The mixed usage already in the file suggests it is, but a compile after the change is the real check.

The same applies to the static import. If `Text` has static members whose names clash with something else in scope, the compiler will report an ambiguity rather than pick one quietly. I'll resolve any such clash by qualifying that single use.

No runtime behaviour should change. The arguments, the zoom window from `margin`, the version check and its `cdbError` early return are all untouched. What I'd want pinned down is mostly that the project builds. A smoke run of the map soundings command, the sheet command with both the database path and `GBL.SheetSoundingsRows`, and the database version check would confirm the same soundings are found and drawn as before.